For types whose glue fills their values' metatable, such as UICollectionProvider, the type's Lua global does not share that metatable. Scripts should find that getmetatable on the type's global and on one of its values return the same table, so the type is usable consistently.

Today, for glue marked FillsMetatable, the registration loop first calls DefineIfAbsent. It then pushes only the type's values' metatable through PushTypeMetatable before setting the registering state and calling RegisterType. That glue sees the metatable on top and nothing else, so it cannot attach that metatable to the type's global. The registry already holds glue.LuaName, so I will have it push the global with lua_getglobal just before the metatable. That leaves the metatable on top and the global directly below it. Doing this once in the registry is simpler than having each glue look up its own name. I will update the FillsMetatable doc comment to state this stack shape.

The global is fetched after DefineIfAbsent, so it should probably exist. I still need to confirm that the cleanup after RegisterType pops both values, otherwise the stack leaks. Any existing FillsMetatable glue that reads the metatable at -1 keeps working, but each one needs a check that it does not assume a fixed stack depth. UICollectionProvider's glue should then set the metatable on the global. A test should pin three things: getmetatable(UICollectionProvider) equals getmetatable(provider), CellForIndex with text raises "integer expected", and an unbound provider's cells come back as an empty table.